The overview's left-bottom balance label shows the wrong text. When TotalBalanceDue is missing, "0.00" appears in the currency slot and the amount stays blank. On an account error, "not available" never appears. The label should show "not available" with no currency on error, and "0.00" as the amount when the balance is simply missing.

Right now the first condition is "TotalBalanceDue.HasValue == false || Account.IsError()". Any error therefore lands in that branch, and it writes "0.00" into leftBottomCurrency instead of leftBottomAmount. The following "else if (Account.IsError())" can never be true, because any error already matched the first condition. So leftBottomAmount is never set to overview_not_available, and a missing balance leaves the amount as whatever was formatted from null, probably an empty string. The rightAmount block just above handles its error case cleanly, with not-available and an empty currency, and that is the pattern to follow.

I'll test the error first, since an error has to win even when TotalBalanceDue has a value. In that case I set the amount to not-available and clear the currency. If there is no error but the balance is missing, "0.00" goes into the amount. I leave the currency as it was formatted, which still needs a look for the null case. Tests should cover three cases: an error with the balance present, an error with the balance absent, and no error with the balance absent.